When the same caller connects a second time under a sessionID that is already registered, the connect fails because the session is registered again. It should instead reuse that caller's existing application and add the new session context to it, so repeat connects work.

Right now, inside the lock on lockingObject, the connect path always builds a fresh CyraliaApplication, calls Connect on it, and then calls liveSessions.Add(sessionID, ...). Add throws on a duplicate key, and the doc comment says outright that each sessionID may be registered only once. So a second connect from a caller whose sessionID is already in the dictionary fails. The CyraliaApplication built for that attempt has already run Connect, and it is then dropped without ever being registered. The fix is to look up the sessionID first. If an application is already there, I call Connect on it so the new context joins the caller's existing application, which matches the comment's "one CyraliaApplication that owns all of that caller's session contexts".

Swapping Add for the indexer on its own would be the smallest edit, but it would quietly replace the existing application and orphan its contexts. So the TryGetValue branch is the right shape. I also treat a null stored value as missing. In that case I create a new application and write it with the indexer, which overwrites the null entry. All of this stays inside the lock, so two concurrent connects can't both create an application for one sessionID. The doc comment needs rewording to match.

A test should connect twice with the same sessionID and check three things: no exception is thrown, the same application instance stays registered, and it now holds both contexts. A second test should cover an entry that holds null.